In the console, the report configuration pages all keep their settings in one shared user configuration node. Because of this, one report's saved settings can spoil another's. After the session evolution report, which has no sort fields, has saved its sort settings there, the session statistics report may not sort on its own fields. It should still list each user with their domain. The server reports (user sessions and agent distribution) should also produce their rows under their own column headings when left on default settings. Each report should come out right whatever other reports saved before it.

The existing report tests build configurations through the Saved helper, which takes a connection string and two nulls. That path probably never goes through the configuration sections the console's form uses, so it cannot catch settings from one report leaking into another. In the console, the form creates a section for each configuration page. The section loads from the user's document element, where other reports' sections have already saved, and then saves back into the same node. The report's configuration is then loaded from that document. A report without sort fields, such as SessionEvolutionConfig, probably leaves something in the sort settings that SessionStatisticsConfig then reads as its own. Where exactly that happens, in the sort section's load or save or in the configuration's Load, still needs a look before I change anything.

I want the tests to follow the console's path, not a shortcut around it. I will add a helper that takes a configuration type, the shared XmlDocument, a page's InternalName and a connection string. It finds that page in ConfigurationPagesList and builds its section with DocumentForm.CreateConfigurationSection. It then loads and saves the section against the shared XmlDocument and loads a fresh configuration from the document. For a DatabaseReportConfiguration, it sets the connection string and the System.Data.Odbc provider. Going through the real form sections covers whatever the fix touches, without tying the test to one method.

The first test runs the SortSection for the session evolution report and then for the session statistics report on the same document. It then filters the statistics report by the test user and checks that the CSV contains the user, a comma, the domain and a comma. The second test seeds a server list of "." and shows each server report's ReportConfig page with a null connection string, since these reports do not read the database. It checks for "User name" and "Machine name" in the output. The edge cases are an empty or absent sort list coming from another report, and default settings with no database at all.

Along with these tests I will add a test that the logon cleaner purge window opens. I will also add a test that Global.DisplayException shows the error's message both for an ordinary exception and for a DbException. These are separate problems in the same console.